The example host's line interpreter understands key presses, UI clicks and hovers, screen dumps, and game console commands. It cannot make the local player act. The test suites need a fresh player at each start ("relog"), a new character opened through the creator, items given and equipped, food eaten, an attack, interaction with a nearby object, a bed, an emote, the guardian power, and the current biome set. Today a test can do none of this through the same host commands a user would type. The interpreter should gain these player actions and drive them through the game's own calls on the local player.

The command switch currently handles input and UI verbs: click, hover and screen, plus key handling through the Key helper. Anything it does not recognise goes to global::Console.instance.TryRunCommand, followed by one frame. The game console has no clean verbs for sleeping, eating a given prefab, or interacting with the nearest object. SpellTests and CoreTests set up with TestGame.Do("relog"), and RaceLookTests goes through GameHost and the example host for its setup. Those tests need a way to act as the player. Reaching into Player fields separately in each test would put that knowledge in many places, so I'm giving the interpreter the verbs. HOST.md §1.6 describes them as player actions. Most verbs call the game's own method on Player.m_localPlayer and then advance one frame, as the console fallback does.

Most verbs map directly onto one game call. "sit" is StartEmote, "power" is StartGuardianPower, and "give" is Inventory.AddItem with an optional count that defaults to 1. "attack" presses Mouse0 and releases it with a frame in between, so the game's own input path starts the swing instead of me calling into Attack. "sleep" attaches the player to its own transform with the "attach_bed" point before SetSleeping(true), which stands in for an actual bed. "wake" undoes it in the reverse order. "biome" parses the name case-insensitively into Heightmap.HostBiome, then registers it as known through AddKnownBiome. An unknown biome name will throw from Enum.Parse. For a test host I think that's the right outcome, and better than ignoring it. "relog"/"enterworld" and "newcharacter" pass through to GameHost.SpawnLocalPlayer and GameHost.OpenCharacterCreator. Those GameHost members probably need a look to make sure they exist with those names.

Two verbs need helpers. Use finds an inventory item whose drop prefab name matches. If none is held, it adds one, so a test can write "use X" without a "give" first. It calls ConsumeItem and prints a message when the prefab resolves to nothing. Interact goes through ZNetScene's instances, leaves out the player's own object, matches on prefab name, and picks the nearest by distance. It then calls Player.Interact with the hold flag, and "interact-hold" sets that flag by checking the verb suffix. I match by prefab name because tests spawn by prefab, and nearest-first gives a stable choice when there are duplicates.

Edge cases. "use" and "give" read parts[1] directly, so calling either with no argument will index out of range. The interact verbs pass rest, so an empty argument falls through to the "no '' nearby" message. The count in "give" goes through int.Parse. When no local player exists, the verbs that call on Player.m_localPlayer fail on a null reference. I accept that, because the tests run "relog" first.

Tests should show that "relog" leaves a usable local player. "give" should put the stated count in the inventory. "use" should consume an item even from an empty inventory. "interact" should reach the nearest matching object and never the player. After "biome", HostBiome should be set and the biome should be known.